Today, every caller of TiniesLanguages.SetIso and subReact has to spell out the bool, even though the usual case is to notify listeners and to subscribe. Callers should be able to pass just the language or just the listener and get that usual behaviour, while an explicit false still works.

SetIso passes iso and bubble on to LocalizatorMinds.Languages.setLanguage. With bubble set, setLanguage tells every entry in reacts about the change, skipping destroyed Unity objects, and it returns early when the language is unchanged. subReact adds the listener when sub is true and removes it when false, and either way it does nothing if that is already the state. Nearly every caller wants bubble true and sub true, so the required flag is noise and invites passing the wrong value. Giving both parameters a default of true is the smallest fix. It keeps the existing signatures, so explicit callers still compile, and I avoid extra overloads or a separate unsubscribe method.

The doc comment on subReact still holds. Existing callers that pass false keep working. A test should check that SetIso(iso) alone notifies a subscribed listener, that setting the same language twice notifies only once, and that subReact(x) followed by subReact(x, false) leaves the listener unsubscribed.